When the bottom message is longer than the space between its start position and the right edge of the screen, the text breaks onto extra lines inside a bar sized for one line, so parts of it are cut off above and below. The message should stay on a single line at its normal position, and anything that runs past the right edge should simply be cut off there.

DrawBottomMessage measures the message in a 40-pixel bold Segoe UI font. It sets the bar height from that single-line measurement, or MessageBarMinHeight if that is larger. The width is the text width plus 40, but capped at xres - GetMsgX. When the message is too long, the cap makes the bar narrower than the text. DrawString then wraps the text inside that rectangle, and with vertical centering the wrapped block is clipped above and below a bar that is only one line tall. The result is the garbled look the task describes. Making the bar taller would push it down the screen and away from the layout it is meant to keep.

I will drop the cap so the bar always has the full width of the text plus padding. I will also set StringFormatFlags.NoWrap so the text stays on one line even in awkward cases. Whatever extends past the screen's right edge is then cut off by the drawing surface, and short messages look the same as before. Since the bar is as wide as the text, centered alignment keeps the start of the text at its usual inset from GetMsgX, so the visible part reads from the beginning. A test should render a message too wide for the screen and check two things: all text ink stays within the bar's height, and the bar reaches the right edge. It should also render a short message and check that its bar width is unchanged.